Bots that are given a dungeon weapon can still pick a ranged weapon whenever their own creature already has one, although that pick is meant to be melee only. Also, the random start for their 20-second think timer should be set in a way Unity allows, so that bots still do not all think on the same frame.

While building the weapon pick from dt.WeaponChoices, the loop skips a ranged prefab only when !baseHasRanged. A creature whose base kit already has a ranged weapon can therefore still end up with a ranged dungeon weapon, even though the pick is for melee and its own weapon set would not match. I drop the baseHasRanged guard so IsRangedWeapon alone decides, and I reword the comment to match. I still need to check whether baseHasRanged is used anywhere else, or whether it is now unused. A null prefab from ObjectDB.instance?.GetItemPrefab now always goes to IsRangedWeapon, where today it does so only when !baseHasRanged.

Second, _t is seeded with UnityEngine.Random.Range(0f, 10f) in a field initializer. That runs during construction, where Unity does not allow its Random API to be called, so the seed is likely unreliable. Setting _t at the top of Awake keeps the same 0–10 stagger. A test should pin down that ranged choices never reach the melee list, whatever baseHasRanged is.